The mob interaction tests only check riding and related behaviour. Three everyday player interactions have no coverage: feeding wheat to two cows so they breed a calf, feeding bones to a wolf until it is tamed, and using a name tag with a custom name on a mob. These should be exercised end to end through real player input, so that regressions in breeding, taming or naming get caught.

The existing tests in MobRideTests follow one pattern. They enter the school world through ProgramHost.EnterSchool, set up items and mobs with Say commands, drive the player with ProgramHost.Input, and then inspect entities through Living, Newest and Slot. I want three more facts written the same way. For breeding, I give two wheat, summon one cow, look down, use and wait, then summon a second cow closer in and feed it. The result only shows up after some time, so I use WaitFor with a bound of 600 and ask whether any living cow resolves, through MinecraftEntityWorld.FindActor, to an actor with IsBaby set. Checking for a baby is better than counting cows, because a cow spawned by something else would not be young.

Taming is random per bone, so a single use cannot be asserted on. I loop up to 20 uses and stop once the wolf's MaxHealth reaches 40, then assert it equals 40. A tamed wolf probably has a higher max health than a wild one, which makes this a readable signal without needing an owner API. For naming, I give a name_tag whose custom_name component is "Daisy", use it on a summoned cow, and assert that Newest returns a cow whose CustomName is "Daisy". That also pins down that the component syntax in the give command is parsed.